The comment explaining why GridColumnVisibility is left empty is now wrong. It says the screen's views belong to no grid and have no columns, and that the column pieces (ataz, atbj, atee, ateg) sit in no view. The report grids now show their views, and those views hold those columns. A reader who trusts the old note will misjudge the screen. The note should describe the grids and columns as they now are and still give an honest reason for the empty method, so nobody invents column hiding that nothing calls for.

GridColumnVisibility does nothing, and a long comment above it justifies that. The justification rests on two facts. The views (atap, atbc, atbl, through atea and gvDetail) are the main view of no grid control. The GridColumns ataz, atbj, atee and ateg belong to no view. Both facts stop holding once the report grids are wired up. rv1 shows atbc, reportViewer2 shows atap, reportViewer6 shows gwOther and reportViewer7 shows gwCollection. ataz goes into atap, atbj into atbc, and atee and ateg into atea. Left as it is, the comment describes a screen that no longer exists.

I considered filling the method, since the columns now live in visible views. Nothing tells me which columns to show or hide, though. No piece gives those grids a data source or those columns a field. atac and atai, the lists their tabs count, have no table, as far as I can find; that still deserves a second look. No FrmMain setting or mode picks any of these columns. The sibling loads (FrmBankPayRecRT*, FrmBankDeposit*, FrmBankDepositRT, FrmBankBilling) also end with no column step. Among them, the mode only picks a grid's view. Inventing visibility rules would add behaviour nobody asked for, so the method stays empty and I rewrite only the reasoning. The note also needs its "no sibling's load sets a column's visibility" claim widened to "none of their pieces sets a grid column's visibility".

The remaining views (atbl, atby, atcd, atcj, atck, atdc, atcl, atep, atfp, atfw, gvDetail) still sit on no grid of this screen. The note should say so by name rather than fold them in with the now-shown ones. The parts about the popup columns set up in _INITIAL and about .2's HideControl being the twin of ArrangeBankControls stay as they are. Code behaviour does not change here. A test should pin down that loading leaves every column's visibility as it was, and that each report grid's main view is the one named above.